This file still calls the database helper's query criteria with the old `SQLOP` operator constants. It also calls `TzFormat.CalcVATAmount` with `ref` arguments for the net and VAT results. Both no longer line up with the shared data-access and formatting APIs that the rest of the code base is moving to, so the file falls out of step with its neighbours. I want it brought onto the current operator type and the current calling convention. The queries and VAT splits must select and compute exactly as before, so invoice import, VAT lookup and pay-term matching keep working.

Each `manager.Criteria.Add` and `manager.AddCriteria` call here passes a comparison from `SQLOP`. The VAT query filters on `PeriodFID` and the account query on `ClientFID`. The cost-center lookup filters on `Code` and `ClientFID`. The last-posting lookup filters on client, application, address, `AmtRate` and `IsDebit`. The pay-term queries filter on `ClientFID` and optionally `MaxTime`, and the detail query uses `SQLOP.IS_IN` with the collected `paytermIDs`. Separately, the two VAT split sites call `TzFormat.CalcVATAmount` and receive the net amount and VAT amount through `ref` parameters. At least one other caller already uses a `TzSQLOperator` type for criteria, so the `SQLOP` constants are the outlier. The `ref` results are out of step with the `out` form that other callers are moving to.

For the operators, I map them one to one. Every `SQLOP.IS_EQUAL_TO` becomes the equality member of `TzSQLOperator` and `SQLOP.IS_IN` becomes its IN member. Columns, values and the surrounding `Order`, `TopValue` and `dbSelect` handling stay as they are. I considered adding a local alias or wrapper so the old name keeps compiling. That would only hide the inconsistency and leave two vocabularies for the same thing, so I rewrite the call sites directly. I keep the member spelling that matches the rest of this file's conventions. This file still compares against `TzCommandError.NO_ERROR`, and I am not touching those comparisons here.

For `CalcVATAmount`, the call shape stays the same apart from `ref` becoming `out` on the last two arguments. The first argument is passed by value, so calls like `CalcVATAmount(amount, ..., out amount, out vatAmount)` are fine. The input value is copied before the method writes the out parameter, so the net amount is still computed from the original gross or net input. The `data.totalAmount == null` flag and `TZ_CI.isVATSwissRounded` are passed unchanged. With `out`, `vatAmount` and `vatAmountSC` no longer need a definite assignment before the call. The compiler will still accept any existing initializations, so I leave them alone rather than churn declarations.

There are a few edge cases. The IN criterion receives `paytermIDs`, and I need to confirm the new operator accepts the same collection type without a conversion. The `MaxTime` criterion is still only added when `conditions.Any()` is true, so an empty condition list still compares every term of the client. The `IsDebit` criterion passes a boolean `false`, and the `ApplicationFID` one passes an enum cast to int. Both should bind as before, but that depends on how the equality operator is rendered to SQL, which I still need to look at. The local and foreign-currency splits remain two independent calls, so each is still rounded on its own.

Other callers of `CalcVATAmount` elsewhere have to switch to `out` at the same time, or the build breaks. That is probably also where any overload differences surface. Other uses of `SQLOP` across the project probably need the same treatment, and I still need to search for them.

A test should pin down that each query produces the same filter as before: equality on each column and IN over the pay-term IDs. It should also check that the VAT split returns identical net and VAT amounts for inclusive and exclusive rates, with and without Swiss rounding, for both the local and foreign amounts.